Several scene builders each make their own full-screen black fade sprite and their own card board, table, decks and background. The copies have drifted: the main menu's black sprite is never scaled to cover the screen. Each should come from one shared definition so scenes stay consistent.

Splashes and Cutscenes each have an identical private Black helper. It builds a "black" sprite at depth -50, scales it to 1920×1080 and attaches SpriteFadeInOut. MainMenuScene inlines the same steps but skips the scale, so its fade overlay is probably not full-screen. EditorScene and LevelScene each repeat the CardBoard wiring: Background, Mesa, and the Deck, DeckVirado and DeckPowerUps objects at -250, -50 and 150 on y -390. The only difference between the two is that the editor sets EditorMode to true.

I'll put both on the shared Build class, since every scene already calls it. Black takes the parent, and Board takes the editor flag. A private helper per file would keep the duplication. The editor keeps the returned board to hand to LevelEditor, while the level scene can ignore it. Background was built with explicit zeros, and I'm dropping them on the assumption that Obj's defaults match. I still need to check that. Tests should confirm the main menu fade covers 1920×1080 and that both board variants keep the same positions and EditorMode values.